The heal pop-up's field `priceForUnit` is misleading. It actually holds the total price for the whole requested amount: 0.17 per unit plus one, truncated. That total is what gets shown and charged. Rename it so the name says this and readers don't misread the cost logic.

In the pop-up's setup, `need` is parsed from the body string. The field `priceForUnit` is then set to `(int)(0.17f * need + 1)` and written into `priceLabel`. In `OnMB_OK`, the player's money is checked against the field, the field's value is deducted through `UseResource`, and `need` is added to fuel. So the value is a total for the whole heal, not a per-unit rate. The name suggests it should be multiplied by `need` somewhere, and a future edit could easily do that and overcharge. The fix is to rename it to `price`.

This is purely a rename. The formula, the `>=` comparison, the label text and the else branch all stay as they are. The field is private, so its uses are probably all in this class, though a quick search is still worth doing. A test would pin that a need of 100 shows and charges 18, matching the existing comment.